Several tests hard-code the client version as the literal 40. This shows up in the CheckClientVersion calls and in the version handed to a freshly built Connecter. If the client's version moves, these tests break or keep exercising a stale value, even though nothing about the behaviour under test changed. The tests should take the version from the same place the game reads it. That way they track the real client and stay correct across version bumps.

Right now the CheckClientVersion test calls dummy.CheckClientVersion with 40 at four points. These cover the success case, the two RESTART error calls (one with a handler, one without) and the recovery after the error is cleared. The helper that builds a Connecter also calls setClientVersion("40"). The number is repeated as a magic value with no link to the client's actual version. The game already keeps the version on dataContainer as ClientVer, and the serial-code test in another file builds its "&nkj=" query parameter from it too. So I will replace every literal with dataContainer.ClientVer. In the Connecter helper I will pass ClientVer.ToString(), because setClientVersion takes a string.

I am choosing this over a local test constant. A local constant would still drift from the client, whereas ClientVer is the one value the game sends. The same cleanup is happening in sibling tests, which are swapping literal raid, musou and item ids for named server and master values. The assertions do not depend on the version number itself: rescodes, store URLs, error strings and counts stay as they are, so their meaning is unchanged. One thing still needs checking: the dummy server and any server-side version check should accept whatever ClientVer currently holds. If anything compares against 40 elsewhere, it has to move too. The test should keep pinning down the dummy's success response, the RESTART error being handled once by the default handler and once by the recording handler, and recovery afterwards.